The particle clipping for soft-clipped panels is not reliable. Outside the 720 layout the clip range is applied again after 0.5 seconds, and that second pass may use a different panel from the one that was checked, or none at all. The range should always come from the soft-clipping panel that was checked.

Right now the clip code reads a local `panel`, returns early in some cases, and checks `panel.clipping == UIDrawCall.Clipping.SoftClip`. It then calls the parameterless `SetRange()`, and outside `GameConfig.IsUI720` it schedules the same call again through `TimeManager.DelayExec` after 0.5 seconds. `SetRange` ignores the panel the caller just checked and fetches `mTarget.panel` itself. That means two lookups. On the delayed call, half a second later, `mTarget.panel` may be null or a different panel, while the soft-clip check was done on another object.

I'll give `SetRange` a `UIPanel` parameter. The immediate call passes `panel`, and the delayed call uses a lambda that captures it, so both passes work from the same instance. I prefer this to re-checking `mTarget.panel` inside `SetRange`, because the decision was already made in the caller and the range should follow it. `mIsClip` is still cleared either way. I still need to check whether a panel destroyed within those 0.5 seconds is handled. A test should confirm that the delayed reapplication uses the checked panel's `finalClipRegion`.